The popup message box's Draw method computes a text size, a bordered background rectangle and a fade color that nothing ever uses. Several other Draw and scoring methods also carry locals that do nothing. This dead code should go, so the drawing and scoring code reads clearly without changing behavior.

In the message box Draw, I measure message.Text with Font1 scaled by message.Scale. I then build backgroundRectangle, padded 32 pixels horizontally and 16 vertically on each side. I also build a Color whose alpha comes from TransitionAlpha. None of these is read by the SpriteBatch code that follows, so no background is actually drawn here and the fade color is never applied. I could make the background render instead of deleting it, but that would change what players see, and this cleanup is only about dead locals. So I keep the viewport centering of message and usage, which puts usage 100 pixels below the message, and drop only the unused values.

The same pattern shows up elsewhere. A screen Draw has unused viewport and fade locals. The wave Draw has unused width, height and midHeight values. The score method has a temporary a that I fold into (amount + this.streak) * multiplier. No test should change outcomes. The thing to check is that the scoring arithmetic and rendering stay the same, so the score for a given amount, streak and multiplier must not shift.